The table tests only prove that a couple of launch tables load (the login scene row and one sound). A table whose file is missing, whose header no longer matches the class's column list, or whose loader points at the wrong path would go unnoticed until something reads it in play. I want the tests to cover every table a Tab_ class reads: each one loads from Assets through its own loader, its header has the columns the class expects, and lookups by id return a row or nothing. The reader's error paths should be pinned as well: a missing file, a short row, and a cell that is not a number.

Right now LaunchTablesLoadFromAssets reads two rows through TableManager and checks two values. The reader tests call TableManager.ReaderPList directly on temporary files. One checks that the header and empty lines are skipped and that rows sharing a key are grouped in order. One checks that a short row throws a TableException naming "Table/Sounds.txt". The last passes a nonexistent temp path and expects ReaderPList to return false. None of them touches the hundreds of other Tab_ classes, and none goes through a class's own LoadTable or GetInstanceFile, so the file name each class asks for is never checked.

The need is coverage that scales with the tables, not with what I remember to list. Naming each table by hand would go stale as soon as one is added. So I will find the classes by reflection in the assembly that holds TableManager: types whose name starts with "Tab_" and that have a LoadTable method. Assert.True(tabs.Length > 400) guards against the filter quietly matching nothing. For each class I build the dictionary type that LoadTable's first parameter wants, call it, and require true, with the class name as the message. I then compare the nonpublic nested enum _ID's MAX_RECORD with the tab-separated field count of the file's first line. I find that file under Assets/Game/Editor/Resources/Bundle, next to Application.dataPath, using the name GetInstanceFile returns.

There are a few edge cases. _ID is nonpublic, so I need BindingFlags.NonPublic for GetNestedType. If a header line ends in CRLF, File.ReadLines drops the \r with the line break, so splitting on tab is enough. Lookups should also say what a miss looks like. Id 1 at index 1 and an id that does not exist (987654) should both give null, not throw.

For the missing file, I would rather go through Tab_Sounds.LoadTable than hand ReaderPList a made-up path, because that is how the game actually meets the problem. To make the file absent without touching the real Assets, I point Application's private s_DataPath at a nonexistent temp folder, then restore it in a finally block so the all-tables test is not affected. I expect a TableException whose message contains "Table/Sounds.txt". I still need to check that LoadTable turns a failed read into that exception and does not just return false.

I will fold the remaining reader checks into the same test and reuse one temp file. First the short row, which must still throw and name the table. Then I rewrite the file with "slow" in a float column. That cell should read as 0, the empty line is skipped, keys come out in order 5 then 7, and the second row with key 5 keeps its FadeOutTime of 6. The file is deleted in the finally block either way.

The test should pin down several things. Every class loads, and its column count equals its header, with a message naming the failing class or file. Lookups return a row or null as described. A missing file raises a TableException naming the file. A wrong-width row throws, a non-numeric cell becomes 0, and rows with the same key keep their file order. The new usings are needed for IDictionary, Linq, reflection, and UnityEngine's Application.